The client's outgoing zone messages are tagged inconsistently. Mob wander and talk, movement (point, target, update, stop), combat attack and damage, skill state and effect, and cheat messages use opcode names that don't say which way they travel. Item use, chest reload and avatar charge requests go out under names marked as zone-to-client, even though the client is the sender. This makes it hard to tell which messages the client originates and invites mismatches with the zone's handlers. Every message the client sends to the zone should be tagged with the client-to-zone form of its opcode.

Every send helper in this file follows the same pattern. It builds a payload struct, wraps it in a CEventWriter sized to the payload, calls SetBody with an OPCODE_TYPE value, and hands the writer to SendEvent with DAEMON_TYPE.ZONE. So each one sends from the client to the zone daemon. The opcodes they use are bare names, though: MOB_WANDER, MOB_TALK, MOVE_POINT, MOVE_TARGET, MOVE_UPDATE, MOVE_STOP, COMBAT_ATTACK, COMBAT_DAMAGE, SKILL_STATE, SKILL_EFFECT and CHEAT. Nothing in the name says which direction the message travels. Another file has the opposite problem. Its item use, chest reload and avatar charge requests are sent through rAvatar.SendEvent, yet they are tagged ZTOC_, which reads as zone-to-client.

The opcode namespace has direction-prefixed entries, at least ZTOC_ and now CTOZ_. Under that scheme, the bare names and the ZTOC_ names on client sends are the odd ones out. The ZTOC_ ones are worse than unclear. If the zone dispatches on a CTOZ_ value for these requests and the client sends a ZTOC_ value, the numbers may not match, and the request could be dropped or sent to the wrong handler. I want every client-originated send to say CTOZ_ so the name matches the route.

The fix is to point each SetBody call at the CTOZ_ counterpart: CTOZ_MOB_WANDER, CTOZ_MOB_TALK, CTOZ_MOVE_POINT and so on, plus CTOZ_ITEM_USE, CTOZ_CHEST_RELOAD and CTOZ_AVATAR_CHARGE. I considered keeping the bare names as aliases, so existing call sites would compile unchanged. That would leave two spellings for the same wire value and defeat the point of the naming. I also considered adding a direction argument to SetBody, but the opcode already identifies the message, so that would be redundant. A straight rename of the call sites keeps the send helpers' signatures and the rest of their bodies untouched. Callers of SendMobWander, SendMoveStop and the rest need no changes.

One name does not follow the mechanical pattern. CHEAT becomes CTOZ_CHEAT_MSG, not CTOZ_CHEAT. I need to check that the enum entry really uses that spelling. I also need to check that its numeric value equals the one the zone's cheat handler expects, because a rename that also shifts values would break cheats without any compiler error. More generally, I have to confirm that every CTOZ_ entry I reference exists in OPCODE_TYPE. Unless these are pure renames, I need to check whether their numeric values match the old names. The zone side also matters: its dispatch table probably has to key on the same CTOZ_ values, and that still needs a look. SetBody's overloads are unaffected, including the body-less one used for chest reload.

Beyond these two files, I should search for remaining uses of the old bare names and of ZTOC_ on client send paths. Any leftover bare name will fail to compile if the enum drops it, which is useful. A leftover ZTOC_ on a send will compile fine and mislabel silently, so that search has to be deliberate. Receive-side handlers that legitimately use ZTOC_ should stay as they are.

A test should capture the bytes each helper writes and assert the opcode equals the corresponding CTOZ_ value, covering all of the helpers in this file and the three avatar requests. Another useful check asserts that every opcode sent through the zone path is in the CTOZ_ range or prefix set. A round-trip through the zone dispatcher, if it can be exercised, would confirm the handlers accept the renamed values.